The debug cheat menu's day-step handlers relabel the "-1 day" and "+1 day" buttons with weekday names, but they keep those names in a local variable called `str`, which says nothing about what it holds. Other UI menus have the same problem with placeholder locals such as `num` and `num2`. I'd like these locals to have descriptive names so the handlers read clearly. Behaviour must not change: after each step, the button labels should show exactly the same weekday text as they do now.

Each day-step handler reads the server time into `date` and moves `GameplayBridge.DebugDay` by one; the plus handler increments it. It then reuses one local, `str`, twice. First it holds the weekday name for DebugDay - 1, used for `btn_dayMinus.Label`. Then it is overwritten with the weekday name for DebugDay + 1, used for `btn_dayPlus.Label`. Nothing is broken. The only problem is the name: `str` describes the type, not the contents, so a reader has to trace the `AddDays(...).DayOfWeek` expression to see what it is.

I'll rename it to `dayName` in both handlers, because in both it always holds a `DayOfWeek` string. I'm keeping the single reused local rather than splitting it into two variables, such as one per button, or pulling the relabelling into a shared helper. Either would be reasonable, but both go beyond a rename, and the point is to keep this a naming-only change. The same goes for the existing comments: they describe the labelling ("-1 day (Monday)" / "+1 day (Wednesday)" for a Wednesday with DebugDay at -1), and they stay accurate without edits. The same renaming happens in the other menus: the booster multipliers become `xpMultiplier`/`goldMultiplier`, the guild tab's shared zero alpha becomes `startAlpha`, and the gacha cost offset becomes `shiftX`.

Because the values, the order of evaluation and the string concatenation are unchanged, there is no new edge case. Still, a test could pin down the behaviour the comment promises. With a fixed server time and a known DebugDay, pressing plus or minus should leave the minus label naming the weekday one day before the new debug day, and the plus label naming the weekday one day after it.